The OData read endpoint always answers with a feed, so several standard requests come back wrong. Addressing one entity by its key, or following a single-valued navigation, returns a one-element collection instead of the entity itself, and a missing key gives an empty feed where a 404 is expected. A request with $count=true gets no @odata.count. A $ref request returns full properties instead of only the entity's address. Paging with a next link also returns one row more than $top asked for. Clients built to the OData protocol expect these shapes, so this needs to be fixed.

The feed-writing routine writes a feed start, prepares the command, reads rows into entries and always closes the scope in a finally block. It has no notion of a single entity. The row loop runs while index <= top + (hasNextLink ? 0 : -1). With a next link it reads indices 0..top, which is top + 1 rows, and every one of them becomes an entry. The extra row was meant only to detect that more data exists, but it ends up in the output. I am changing the bound to index <= top - 1 so that at most top entries are emitted. The look-ahead for the next link then happens after the loop and is used only for that check. A test should pin down that top 10 with more data returns exactly 10 entries plus a nextLink.

The translator now sets IsSingle when keys or a single navigation are in the path, and it builds a CountCommand for $count=true. Here, when CountCommand is present, I run it with ExecuteScalar before the main query and store the result as an Int64 in result.Count. The writer emits that as @odata.count. Running it first means it counts every row the filter keeps, before paging is applied. When IsSingle is set I skip both WriteFeedStart and the matching CloseScope, so the open and close stay symmetric even if the query throws. If no row comes back, I raise HttpStatusException with NotFound and the context URL. The finally block still flushes before the exception leaves.

For $ref, properties are still read, because the key values are needed to build the EditLink. After that I set Properties to null, and the writer then falls back to writing @odata.id. Tests should cover these cases: a single entity by key, a missing key giving 404, $count alongside $top, and $ref output having only @odata.id.